When a marker comes from an earlier period than the live one, its time-since-event is wrong. For a shot with 15:00 left in period 1, viewed with 5:00 left in a 20-minute period 2, it should report 30 minutes. It needs to count the time already played in the current period.

The method builds markerTime from the event's clock value, adding offsetLength for periods in between. It then takes delta as the absolute difference between markerTime and scoreboardTime. That works within one period, because both are countdown clocks. Across periods it breaks. scoreboardTime is the time left in the live period, so the difference treats the remaining time as if it were elapsed. The example gives 10 minutes instead of 30.

I'll fix it where the two clocks meet. When periodDiff > 0, I subtract the full length of the current period from scoreboardTime. It goes negative by exactly the time played so far, and the absolute difference then sums both parts. The length has to follow the live period: PeriodLength while Period <= NumRegPeriods, otherwise OvertimeLength, so overtime is counted correctly. Same-period events keep their existing path. A test should pin the 3×20-minute case: period 2 at 5:00, a shot in period 1 at 15:00, expecting 1800 seconds.